Tidy the TEOAE calibration page code without changing behaviour. The navigation call wraps a single control in an explicit array for no reason, and a local named `value` sits next to the meter's `Value`, which makes it hard to tell which is which.

When the user navigates, the page calls CalibrationController.Navigate(goForward, new[] {comboBoxSignal}) and builds a one-element array by hand. Navigate probably takes its controls as a params array, so passing comboBoxSignal directly should produce the same call. I still need to check the signature before relying on that. If it takes a plain array, or has an overload that treats a single control differently, the shorter form would not compile or would change which method runs. Nothing else needs to change if params is already there.

In the dispatcher callback that follows ValuesChanged, the selected combo item is unwrapped from EnumWrapper<SignalType> into a local called value. The next lines set meterControlMicLevel.Value = gain, so the two read almost the same. I am renaming the local to signal and leaving the cast, the SignalType.Tone check and the gain assignment exactly as they are. This is a rename only. A test should show that the mic level meter is still hidden for Tone and still shown for the other signal types, and that navigating still hands over the signal combo box.